When a sale that includes a tip is paid with several payment methods (for example part by transfer, part by card and the rest in cash), the cash closing report appears to add the tip once per payment method, which overstates TOTAL PROPINAS. The closing should report each invoice's tip exactly once, whatever the mix of payments, so cashiers' tip totals reconcile.

The closing text comes from General.GenerarTextoCierreCaja for a cash opening. The tip lives on the invoice header as Facturas1.valorpropina, while the payments are separate rows, one per medium. My guess is that the tip total is summed over a join of invoices and payments, so an invoice with three payment rows adds its tip three times. A single-payment sale hides this, which is probably why it went unnoticed. The fix is to sum the tip per invoice, either with its own query or by taking distinct invoices, and not to split or divide it across payment rows. That keeps the per-medium payment totals as they are and only corrects the tip line. I still need to check whether other closing lines read the same join and repeat the same mistake.

For the test I open a cash register, then sell one service line of 5,000 with a 5,000 tip and a 10,000 total. The sale is paid with codes 04, 0601 and 10 for 1,000, 1,000 and 8,000. I set valorpropina directly on the invoice and build the closing inside Dialogos so no prompt blocks the run. The test checks that the "TOTAL PROPINAS:" line shows 5,000 and not a multiple of it.